Trigger positions and route points are saved as Vector3 text such as "(1.0, 2.0, 3.0)", but triggers and routes each read that text with their own parsing code. Both should read it the same way, so that a value loads identically in either place.

TriggerInformation.ParseVector3 splits the text on commas and parentheses. If it gets exactly three pieces, it TryParses each one with the invariant culture. Otherwise it returns Vector3.zero. Navigation.Route has its own private ParseVector3 that expects the same Vector3.ToString format. Its comment suggests it also falls back to zero, though I still need to check how it treats malformed text. Two copies of the same format logic can drift apart, and a trigger could then load differently from a route point.

I'll make Route's parser internal and have the trigger method delegate to it. That keeps one implementation and leaves TriggerInformation.ParseVector3 in place for existing callers. Going the other way, with Route calling the trigger code, would make navigation depend on trigger code, which seems backwards. After the change the System and Globalization usings in this file are no longer needed. A test should parse a normal string, a negative or exponent value, a string with the wrong number of components, and empty text, and check that the trigger and route results match.